The generic codelist model does not compile: looking up an enum member by its integer code, and setting the code from a nullable integer, both convert directly between the generic TEnum and Int32, which VB rejects. Integer-based lookups should build and keep working.

The model is generic over TEnum constrained only to Structure. In the lookup I filter NHelpers.Enum.mGetItems(Of TEnum)() with CInt(item.Value) = CInt(iCode), and in mSetCode(Nullable(Of Int32)) I call CType(iValue.Value, TEnum). item.Value is probably of type TEnum, and VB has no compile-time conversion between an unconstrained-to-enum type parameter and Integer in either direction, so the compiler refuses both. VB cannot add an Enum constraint to the type parameter, so the practical fix is to box through Object: CInt(CObj(item.Value)) converts the boxed enum at runtime, and CType(CObj(iValue.Value), TEnum) unboxes the Int32 as TEnum.

The edge case is an enum whose underlying type is not Int32: unboxing an Int32 into a Byte- or Long-based enum will probably throw at runtime. The enums I know of here, such as EAnimalGender, ESyncType and EResponseState, are Int32-based. Tests should check that an integer code like 2 maps to the right member of EAnimalGender, that an unknown code yields no match, and that a Nothing value leaves the code untouched.